Launching the ball by dragging is broken. On release, its speed and direction come from where the pointer lets go, not from the drag itself. A mouse drag's start point also follows the pointer while the button is held. On touch, a canceled touch still launches the ball, and so does a drag begun with an empty slow meter. Holding the button while paused still starts slow motion and drains the meter. The launch should follow the drag at a fixed speed, and the run tests should lock this in.

Right now Player_keynoard sets the velocity to speed times the release point in world space, so heading never affects the velocity. direction is heading divided by distance, which gives NaN when the start and end points match. For the mouse, the start point is set on every frame the button is held, so it tracks the pointer. For touch, Ended and Canceled both set the velocity, and mousePressed is never checked. So a canceled touch, or a touch that began with an empty meter, still throws the ball. Also, slow motion starts whenever the button is held and the meter has charge, even when Menus.isGamePaused is true.

The fix is to set the start point only on the button-down frame, use heading.normalized (zero for a zero-length drag, never NaN), and set the velocity to speed times direction. A touch release then counts only when mousePressed is true, and only Ended launches the ball. Slow motion is also blocked while paused. In the existing run tests, the expected velocities become the drag direction scaled by speed. From the current expected values the speed is probably 3, so the mouse drag of (192, 384) expects (3, 6)/√5 and the touch drag of (-192, 192) expects (-3, 3)/√2. These are compared to three decimal places. The controls tests need the same update.

The new checks should cover these cases. After pausing through Menus.instance.pause() and holding the mouse for two steps, timeScale stays 0 and the meter stays full. A canceled touch leaves the velocity at zero. With Slow.fillAmount at 0, a touch that begins and ends also leaves the velocity at zero.